The main form no longer builds: it still opens the projects dialog and saves the tools screen settings under names that the rest of the project probably no longer uses. Managing projects and saving the thumbnail-view settings must work again, with behaviour unchanged.

The main form builds a FormChyTV_PC_Projects dialog from mProjectFolders.ProjectFoldersFilePath, mSettings and mUtil. Before it does, it switches off mWatcher_EvreBex. It reloads the project list only when the dialog returns OK. The large-icon view handler sets both PC page lists to LargeIcon and then calls SaveChyTVToolsScreenSettings. The comment there says the List and Details views do not save. Identifiers are being renamed across the project; comboBox_QuaveZa_Units, for example, becomes comboBox_ChyTV_Units. The dialog class is probably now FormBridarixTV_PC_Projects and the save method SaveQuaveZaToolsScreenSettings, so these two call sites point at names that are gone.

I will point each call at its new name and change nothing else. I could keep the old names alive through aliases or wrapper methods, but that would leave two names for one thing. I still need to confirm that the renamed dialog keeps the same constructor arguments. I also need to search the project for any other caller of the old names.

A test should check three things:
- the project builds;
- opening the projects dialog and pressing OK reloads the project list;
- choosing the thumbnail view still saves the screen settings.